The colour fields in the screen fader scripts have misleading names. In ScreenFader, both colours are white and differ only in alpha, yet one is called colorWhite and the other colorBlack. Someone reading Update assumes it fades towards black, when it really fades opacity. ScreenFader1 is worse: it also has real black and white colours under names ending in 1. I want names that say what each colour is, so the fade logic reads correctly and nobody "fixes" a fade that works. Behaviour must not change.

In ScreenFader, colorWhite is (255,255,255,0) and colorBlack is (255,255,255,255). Start sets the image to colorWhite. Update lerps toward colorBlack while up is true and toward colorWhite otherwise. Once alpha drops to 0.01 or below and nextLevelName is non-empty, it loads the next level. The class comment already says only alpha differs, but the names contradict it. The inline Russian comments already describe them as the transparent and the white brightness-level colours. I'll rename them colorClear and colorOpaque. That describes their role in the fade better than any colour word does. I'm keeping the Color32 values, the lerp calls, the threshold and the load condition exactly as they are, so this is a pure rename.

ScreenFader1 has to change at the same time. It holds the same transparent/opaque pair under the same misleading names, plus a real black (0,0,0,255) and a real white, named colorWhite1 and colorBlack1. There, colorWhite1 is in fact black. I'll give those two the honest names colorBlack and colorWhite. That frees those names, so I'll rename the alpha pair to colorClear and colorOpaque, matching ScreenFader, and update Start and both Lerp calls. The order matters: if I reuse colorBlack without renaming every use site, the code still compiles but fades to the wrong colour. So I'll check every reference carefully. The fields are private or implicitly private, so no other script or serialized inspector data should depend on these names, though that's worth a quick check. The thing to confirm afterwards is that both fades look and time exactly as before.